When I select several surfaces together with the curves that should cut them, only the first surface is split. The first successful split deletes the cutter curves and changes the selection, so the remaining surfaces are left whole. Every selected surface should be cut by the same curves. The curves should be removed only after all surfaces are processed, and only if at least one split actually happened.

Today RunCommand loops over the picked surfaces and calls SplitUnsigned on each. SplitUnsigned works from the current selection, which probably supplies the curve list `ls`. When more than one result comes back, it deletes both `ls` and the original surface. So the first successful split removes the cutters, and the split itself changes the selection as well. Later iterations have nothing to cut with. A companion command has the same structure, deleting `list_id_crvs` inside its per-surface routine, so it needs the same fix.

I will lift the curve handling up to RunCommand. Before the loop, I capture the ids of the selected CurveObjects, then reselect them before each SplitUnsigned call. Inside SplitUnsigned, only the original surface is deleted. Copying the curves per surface would also work, but it adds objects and cleanup for no benefit. After the loop, I delete the cutters only if some picked surface no longer exists. A split surface is deleted, so FindId returning null shows that at least one split happened, and if nothing split the curves stay. A test should pick two overlapping surfaces and one curve, then check that both surfaces are split and the curve is gone. A second test should cover a curve that misses every surface and check that the curve and the surfaces all remain.